Cheat buttons built by the scene builder do not reliably do anything when clicked. A cheat button made for a chapter should jump to that chapter, and one made otherwise should go to gameplay. Their click handling should be set up when the button is built, so the cheat buttons are usable for testing.

Right now the builder makes a QnCheatGameplay placeholder and gives it a label. It adds a QnDefaultEvent whose OnClick is an empty UnityEvent, then adds a separate CheatButtonClick component that only stores the chapter flag. The click event has no listeners, so whether a click does anything depends on that extra component finding and wiring the button at runtime. The button already has two methods, GoToChapter and GoToGameplayAction. I'll keep the new UnityEvent and add one listener to it straight away: GoToChapter when chapter is true, GoToGameplayAction when it is false. The conditional needs an explicit UnityAction cast on the first branch so the two method groups resolve to one type. Going this way drops CheatButtonClick, because nothing is left for it to do.

Other places probably still reference CheatButtonClick, so I need to check for those before removing the class. The singleton lookups in TSingleton and TGlobalSingleton are moving to TPlainSingleton<T>.Instance at the same time, so the button methods probably reach their managers through that path; it still needs a look. A test should build the button both ways and check that OnClick fires the matching method.